The initial-provision and update-provision command builders should no longer depend on the status code that the P21 signing helper returns. They should simply obtain the signed blob and go on building the exec XML. This keeps them consistent with the wider clean-up of MIKResult and P21 handling, where callers stop gating on status values.

Today both builders call p21Utils.SignP21Data with P21Data.sP21CertificateKEKey and the data blob, store the result in mikRes, and return early unless it equals MIKResult.SUCCESS. After that they Base64-encode signedDataBlob. The MIKResult enum is being reworked at the same time. Its aliases are reordered so that ToString() gives the original names, and the SUCCESS = MIK_SUCCESS member is moved to the end. In another plugin, AuthKeyGeneration no longer depends on CheckForP21Keys. Following that direction, I drop the status check in both methods and call SignP21Data as a plain statement.

The risk is a signing failure that leaves signedDataBlob null. Convert.ToBase64String would then throw instead of returning a clean MIKResult. So I still need to confirm how SignP21Data reports failure now, probably by throwing, and whether the surrounding method catches that. Other callers of SignP21Data probably need the same treatment, and I should check them. A test should pin down two things for both the initial and update paths: a successful signing produces the expected Base64 signature in the exec XML, and a signing failure still stops the command rather than emitting XML without a signature.